The issue-costs (574) screen, opened from the menu, has three problems. Its column headings are letter formulas ("B=Par Interest(H*L)", "D=(G*L)" and so on) that do not describe the premium/discount amortization figures in the grid. The file totals do not show under the imported rows. Reports (F8) and the printout are titled with the wrong heading instead of the calculated month. Each heading should name the figures under it, the totals should follow the rows, and every report and print title should carry the month (e.g. "Dec'2024 Reduction"). The demo note's par range should also be corrected.

Right now the routine that prepares ListView1 before the fill writes headings B through L as spreadsheet-style formulas: "B=Par Interest(H*L)", "C=D-B", "D=(G*L)", "E=To Add To G", down to "L=Rate". Its note says the letters must stay in step with the column order. Those labels describe a compounding-interest layout. What the fill writes into this grid is different: premium/discount, the month's reduction, accumulated amounts, the P/D balance, code, EIR, coupon, coupon interest, begin date, action date and maturity. A user reading the grid sees formulas that don't match the numbers.

The report titles depend on the headings. Every modReportingSortWork call in the reports branch passes ListView1.Columns(3).Text as the period title. That covers par amortization, the finalized J.E. listing (41), the issue-costs-only report, coupon status, cash due, both interest accrual reports, the reconciliation and interest/trial balance branches, and the USCFASBTB (or, outside the business version, VALREREL72TRIALBALANCE) trial balance. The reconciliation prompt's "Report Period:" line and the print header's "Calculation and Balances as of" line read the same column. As far as I can tell, the fill names column 2 by the calculated month, so the month title sits on column 2, not column 3. The test expects the second heading to read "Dec'2024 Reduction". With column 3 now labelled "Accumulated", every title would say "Accumulated" instead of the period. So all those reads move to Columns(2).

I'm rewriting the headings to name what is in each column rather than keeping the letter scheme. The letters only made sense for a layout this screen doesn't have, and the note about keeping them in step is a trap for this grid. Column 2 gets a plain "Reduction" placeholder that the fill replaces with the month. Index 12 stays empty, and the reminder that it needs a 13th column stays. I won't shift columns or renumber the sort and subtotal column lists ("3,9,10", "9,10"). Those are record indexes for the report writer, not display positions, and this task doesn't touch them.

The missing totals come from the end of the fill. After the last filler row and the "Group" entry, it calls psubDisplayTotalsTable("File Total:", …) and ends there. Rows go in through modLVAdd, and probably nothing pushes the final batch to the control, so the totals never appear. Finishing with modLVDone(ListView1) after the totals table should make the "File Total:" rows show. I still need to look at whether modLVDone is safe to call once more if the totals routine already flushes anything.

The demo message's par range is wrong for this screen. It says $100,000 to $250,000, and the text should say $10,000,000 to $15,000,000. This is only the wording of the note, and I'm not touching anything else in that block.

The test should open the screen the way the menu does, through modTHRIFTYGetForm("VALREREL") with the 574 flags set and bmVALREREL72isVALREREL72 on. It should import the D-row file twice, with no ERROR rows. It should check that the term loan shows 50,000.00 for December 2024 and that the issue-cost row shows (1,840.25). It should check that a "File Total: Debt" row carries 23,000,000.00. It should check that headings 1 through 9 read Prem/Disc, Dec'2024 Reduction, Accumulated, P/D Balance, Code, EIR, Coupon, Coupon Interest and Begin Date. Finally it should press F8, choose the trial balance (second option), and check that the FormReportView title carries the month rather than another heading.